Every small fixed dialog, including the unregister and edit-user forms, repeats the same dozen lines of setup: the title, the fixed border, hiding the minimize and maximize boxes and the taskbar entry, centering on the parent, auto-sizing, and a padded grid that must not be docked because of a Mono sizing quirk. These copies can drift apart. The dialogs should share one definition of that setup and keep looking and behaving exactly as they do now.

Right now the WhyUnregisterForm constructor sets Text to "Unregister", sets FormBorderStyle to FixedDialog, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, uses CenterParent, and uses AutoSize with GrowAndShrink. It then builds its grid with LayoutGrid.Create(LayoutGrid.Fill()), adds a 12 px padding, and sets Dock to None, because Mono leaves a top-docked grid out of the form's size and it comes out 1 px wide. It adds the grid to Controls at the end. EditUserForm does the same thing with a different title. Since LayoutGrid already holds the shared layout helpers, I'm putting a Dialog(form, title) helper there. It applies the form settings, builds and configures the grid, adds it to the form, and returns it so the caller can Put its controls into it.

Adding the grid before its children instead of after should not matter. TableLayoutPanel lays out again as controls are added, and the form auto-sizes around it. CancelButton and AcceptButton stay in the constructors. A test should check that the dialog has the title, the FixedDialog border, the hidden boxes, and a non-docked grid with padding 12 that holds the controls, and that the form is wider than 1 px. Other forms with the same boilerplate probably need to move to the helper too; I still need to check which ones.